This dialog formats byte sizes with its own routine, so a size can read differently here than in the file panels' size column. The dialog should show sizes in exactly the same format as the panels, so that the same file never looks different in two places.

The dialog's private FormatSize has its own unit table: Б, КБ, МБ, ГБ, ТБ. It divides by 1024 until the value drops below 1024 or it reaches ТБ, then prints at most one decimal place with "0.#". So 1536 bytes becomes "1.5 КБ" and 500 bytes becomes "500 Б". The panels format sizes through their own code, probably Controls.EntryVm.FormatSize. Keeping two copies invites drift in rounding, units or the handling of small values.

I'll keep FormatSize as a one-line wrapper that forwards to EntryVm.FormatSize, with a comment saying it matches the size column. That way the dialog's existing call sites don't change. This depends on EntryVm.FormatSize being static and reachable from this class, which I still need to confirm. A test should check that the dialog and the panel give identical strings for 0, 500, 1536 and a very large value.